In the holiday calendar builder, the locals that hold the dates for the Immaculate Conception, St. Joseph and the Annunciation have cryptic one- or two-letter names (ic, sj, a). Each of these dates can be moved by a transfer rule, so the code that reasons about them is the part that most needs to read clearly. It is hard to follow which feast a given comparison or adjustment applies to. Give these locals names that say which feast they hold. Every computed date and every description string must stay exactly as it is now.

The calendar code puts three movable fixed-date feasts into short locals. The date for 8 December goes into ic. If it falls on a Sunday it is pushed to the next day, and the result is passed straight to add for HolidayId.ImmaculateConception. St. Joseph goes into sj, which starts at 19 March. If it lands in the window from easter minus 7 up to but not including easter, it becomes easter minus 8. Otherwise, if it is a Sunday, it moves forward a day. The Annunciation goes into a, which starts at 25 March. If it falls between easter minus 7 and easter plus 7 inclusive, it becomes easter plus 8. Otherwise a Sunday pushes it to Monday.

The logic is right, and the comments around it explain it well. The trouble is that the names don't match the comments. A reader looking at "a >= easter.AddDays(-7)" has to scroll to the add call to learn that a is the Annunciation. The name a is also very generic, so it is easy to misread or to shadow by accident in a method this long. So the need is for readable names only. No behaviour should change.

I'll rename each local to the feast it holds: immaculateConception, stJoseph and annunciation. I could inline the Immaculate Conception date into a helper or a ternary on D(12, 8). But that would call D twice or need a new method. A rename is the smallest change that keeps the code easy to read. I'll keep the control flow, comments and string arguments exactly as they are, so none of the bounds change. St. Joseph keeps its exclusive upper bound against easter, and the Annunciation keeps its inclusive bound against easter plus 7. The names I choose must not clash with any other local in the same method. I still need to check that nothing else in scope is already called stJoseph or annunciation, because a clash would not compile or would shadow a variable.

The edge cases to protect are the ones the comments describe. A 19 March that is itself Palm Sunday has to go back to the Saturday, because the Holy Week test comes before the Sunday test. A 25 March that falls in Holy Week, as in the 2024 example with Easter on 31 March, has to move to 8 April. A plain Sunday 8 December has to move to the 9th. The rename must keep the order of these tests, and I'll read each renamed line to make sure every old use of a, sj or ic was replaced.

Nothing outside these lines should need to change, since these are method-local variables. The HolidayId values, the categories and the name strings passed to add stay the same.

For tests, if none exist I'd pin the three transfer rules down with concrete years. One test checks that the Annunciation moves to 8 April 2024. One checks that St. Joseph in a year where 19 March is in Holy Week lands on easter minus 8. One checks a year where 19 March is an ordinary Sunday and the feast moves to Monday. One checks a year where 8 December is a Sunday and the feast moves to the 9th. Together these show the rename left the behaviour unchanged.